In the compile handler, the trimmed user source is collected in a StringBuilder named errtxt and then turned back into a string. The name suggests error text, and the builder adds nothing. Hold the source in a plainly named string instead, so the code reads clearly, with no change in behaviour.

Today the handler clears rtbError and rtbGenSrc, then creates a StringBuilder called errtxt. It appends the trimmed text of rtbUserSrc, checks errtxt.Length > 0, and passes errtxt.ToString() to _DC.Source before calling CompileSource. The builder is only ever given a single append. Its name points a reader toward error output, yet it holds the user's source. That makes the method misleading to read, and it allocates for no reason.

I'll replace it with a local string, srctxt, assigned from rtbUserSrc.Text.Trim(). The length check and the Source assignment will use it directly. Behaviour stays the same: an empty or whitespace-only input still skips compilation, and the trimmed text is still what gets compiled. The language selection and the comment about SelectedItem stay as they are. A quick check should confirm two things: blank input leaves both boxes empty and does not call CompileSource, and non-blank input reaches _DC.Source trimmed.